The public XML doc comments on the live database facade still call things "MVP". That covers the class summary, the engine-state sample timer, and the WritePersistenceActivity and EngineStateSampled observables. The same tag shows up in sibling docs, such as the read isolation default and the WAL payload kinds. These comments feed IntelliSense and generated API docs, so users read the label as a sign that the features are provisional. Please remove the "MVP" wording so the docs describe the behaviour plainly. Nothing about the behaviour itself should change.

LorrovexLiveDatabase's summary currently reads "Live engine facade over the mapped database file and its WAL (MVP)". The doc on the private _engineStateSampleTimer starts with "MVP:". The two public observables, WritePersistenceActivity and EngineStateSampled, both end with "(MVP observability)". None of this changes what the code does. It is a label that leaked from early development into the public-facing docs, and it now sits beside surfaces that look production-ready: EngineNotices, the async persistence failure stream, and replication. The cleanup has to cover the sibling files as well. The Snapshot isolation level says "MVP default", and several LorrovexWalPayloadKind members begin with "MVP single-writer auto-commit" or mention the "MVP single-key" index and the "MVP row/value invariant". If I fix only one file, the docs stay inconsistent.

I'm limiting this to doc text. The internal field _mvpObs and the type TalreVio.Internal.LorrovexMvpObservableHub also carry "Mvp" in their names. I could rename them, but that touches code rather than comments, it widens the change, and users never see internal names. So I leave them alone. For each comment I either drop the tag outright or strip it out of a parenthetical. "(MVP default)" becomes "(default)", because "default" still tells readers something. "(MVP observability)" carries nothing once the tag is gone, so the whole parenthetical goes. I keep the cref to EngineStateSampleInterval so the timer doc still links to the option that drives it.

No test checks comment text. What matters is that the build still passes with XML doc generation enabled, which confirms the crefs still resolve. A quick search afterwards for "MVP" inside doc comments should show nothing left over in public docs.